Printing a cash receipt for a payment or a cash-register closing (corte) fails. The backend's replies to listPayments, listOrders and cashHistory no longer have the collection and field names the receipt code expects, so the lookups break before anything reaches the printer. Payment receipts should again show the order, date, customer, motorcycle, payment method and total. Closing receipts should again show opening float, cash collections, expenses, expected, counted and difference. The workshop depends on these slips at the counter, and at the moment neither kind can be printed.

The payment receipt runs listPayments and looks for the matching payment under a root property called "paymentsList", comparing each element's "id". From that payment it takes "orderId", "date", "method" and "amountCents". It then runs listOrders, searches "ordersList" by "id", and reads "customer" and "motorcycle". The closing receipt runs cashHistory, searches "sessions" by "id", and reads opened/closed times and a set of cent amounts, including "paymentsCents" and "actualCents". Every one of these reads is a GetProperty call, and GetProperty throws when the key is missing.

The backend has changed its reply shape. The list actions now put their rows under "data" with PascalCase fields: Id, OrderId, Date, Method and Amount on payments, and Id, Owner and Motorcycle on orders. The other receipt and settings readers that run the same actions are moving to "data", "Id", "OrderId", "Owner", "Motorcycle", "Status", "Key" and "Value" at the same time. cashHistory is different. Its rows sit under "rows", the row id is still lowercase "id", and the cash-sales and counted amounts are now called "cashSalesCents" and "closingCents". Because the code reads the old root names first, GetProperty throws before any matching is done. That is why every receipt fails and it isn't an edge case.

I will rename each read so it matches the new reply exactly. I could make the lookups tolerant instead, with a case-insensitive search or a helper that tries both the old and new names. I could also deserialize into typed records. I'm not doing either. The other readers of these same actions are being moved to the new names directly, and a dual-name fallback would hide the next contract drift rather than fail loudly. The cashHistory reply is also not just a case change: "rows" vs "sessions", "closingCents" vs "actualCents", "cashSalesCents" vs "paymentsCents". A case-insensitive lookup would not cover it anyway. On the closing receipt, the fields that keep their names stay as they are: "id", "closed", "openingCents", "expensesCents", "expectedCents" and "differenceCents".

Some behaviour has to stay the same after the rename. When no payment matches, FirstOrDefault yields a default JsonElement whose ValueKind is Undefined, and the code must still throw "Selecciona un pago registrado." before the printer setup dialog opens. A missing order must still print, with blank customer and motorcycle. An unknown closing id must still throw "Selecciona un corte existente.". One point needs checking. The payment total used to come from "amountCents" and will now come from "Amount", still read with GetInt64 and passed to Money. I need to confirm that the new Amount is still an integer count of cents. If it is a decimal or in whole pesos, GetInt64 will throw or the printed total will be wrong by a factor of 100.

Other places also need a look. Any other code that parses listPayments, listOrders, cashHistory, listOrderCosts or listSettings probably still uses the old names and will fail the same way. The getOrderLifecycle key "deliveredAt" is also becoming "deliveryAt" in the repair receipt. The backend serializer is the source of truth for all of these names, so I will check the new names against it, not against memory.

A test should feed a fake db whose Execute returns the new shapes. For a payment, it should assert the Fecha, Cliente, Motocicleta, Forma de pago and TOTAL lines. It should check that an unknown payment id raises the ArgumentException without showing a dialog, and that a payment whose order is missing still produces blank customer and motorcycle lines. For a closing, it should assert that Cobros efectivo and Contado come from cashSalesCents and closingCents. A final test should confirm that the old root names no longer parse, so a future contract change shows up in tests rather than at the counter.